When I add a task step to an analysis's own pipeline in the Pipeline Builder and save it, the step has no task behind it. The next time that pipeline is resynced from the analysis's tasks, the step disappears along with my work. A task step added in the builder should become a real task of the analysis, nested under the task step it sits in, so that it survives later syncs. Scenario variants should stay as they are. Also, when a run finishes but some results could not be saved, the status message only reports success. It should also say which results were not saved.

Right now the builder's save loads the workflow definition and writes the payload. Then, if an analysis is set, it reads the analysis metadata and asks `ShadowPipelineSyncService.ShadowDefinitionIdOf` whether the saved definition is the analysis's shadow pipeline. If it is not, it resyncs the shadow. That skip is deliberate: a sync would rewrite what was just saved. Nothing, though, ties a builder-added task step to a task row. The shadow is rebuilt from the analysis's tasks, so a step with no `task_id` has nothing to stand for. The next sync drops it, for example after someone saves a task's own definition.

I want save to give such steps their task rows before the payload is stored. When the pipeline being saved is the shadow, I walk `Payload.Steps` recursively, covering both `Children` and `ElseChildren`. For each `task` step whose `task_id` does not parse as a Guid, I create a task through `TaskCreationService` with the builder's workspace, study and analysis, plus the step's engine and model path. I then write the new id back into `step.Config["task_id"]`. The payload is saved after this walk, so the id goes out with it. The parent for the request is the task of the nearest enclosing task step, passed as `ParentTaskId`. A step that already has a valid id keeps it and becomes the parent for its children. The task name is the step name, falling back to the engine type when the name is blank. Steps carrying `scenario_variant` are left alone, since a variant is not a task of its own. I should still check whether `TaskCreationService` commits on its own or relies on the context's later save.

I could instead resync after saving the shadow. But the sync is exactly what drops these steps, and it would overwrite the user's edits. I also keep the walk limited to the shadow. In any other pipeline, including a task's own definition, task steps do not stand for analysis tasks, and minting rows there would add stray tasks.

Since the shadow id is now needed before the definition is loaded, I read the metadata once, near the top, into `shadowId`. It is null when `AnalysisId` is empty, and the later resync check reuses it as `AnalysisId != Guid.Empty && shadowId != WorkflowDefinitionId`. The walk also requires `WorkflowDefinitionId` to be non-empty, so a brand-new pipeline with no definition is never treated as the shadow. It cannot be the shadow anyway.

The second part is the run status. The executor path in `WizardLauncher` now puts persistence failures into `result.ErrorMessage` while still counting the run as finished. The builder only showed `ErrorMessage` on failure. On success I append it after the "run finished" text when it is present, so the user learns which results were not saved.

Tests should pin down several things. A task step added in the builder to the shadow pipeline gets a task row, and its `task_id` is persisted in the saved definition. A nested task step's row has the enclosing step's task as its parent. The step is still there after a later shadow sync. A scenario-variant step gets no row, and a step that already has a task id is not duplicated. Saving a non-shadow pipeline creates no tasks. Finally, a run that succeeds with unsaved results shows the note in `StatusMessage`.